On devices whose locale uses a comma as the decimal separator, loading turret data breaks: float stats such as attack value, shoot speed, attack scope and bullet speed are misread or fail to parse. The data files always use one fixed number format, and turret stats should load correctly whatever the device's culture.

Right now TurretDataManager reads AttackValue, ShootSpeed, AttackScope and BulletSpeed with a plain float.Parse, so it uses the current culture. The data files write decimals with a period. Under a culture such as German or French, that period is probably taken as a group separator or rejected outright. Either way the turret config is wrong or loading throws. The integer fields Level, CostValue and SellPrice carry no decimal point, so I leave them alone.

The fix I prefer is to pass CultureInfo.InvariantCulture to each float parse, which needs the System.Globalization import. Setting the thread culture globally would also work, but it would change how numbers are formatted everywhere, including UI text, so I'd rather keep the fix at the parse calls. A missing or malformed attribute still throws, and I keep that behaviour as it is. The same culture-dependent float parsing shows up in EnemyDataManager and in the spawner and test scripts that read waitTime and frequency, so those get the same treatment. A test should parse a value like "1.5" with the current culture set to one that uses a comma decimal separator, and assert the result is 1.5.